The plug-in's AR/VR publishing component always talks to fixed public addresses: the viewer page, the room upload endpoint and the QR-code service. Because of this there is no way to point it at a local or test server, so its uploads and QR fetches cannot be exercised in automated tests or staging. I want a single setting that redirects these addresses, while leaving behaviour unchanged when it is unset.

Right now the component builds three hard-coded URLs. The viewer URL is the base plus the lower-cased room id, and it is stored in _currentUrl. The upload posts the GLB bytes to the room API path. The QR image is fetched from an external QR service, with the viewer URL escaped into the query. The telemetry clients post to their own fixed IngestUrl and UsageUrl as well. A test listener on loopback cannot reach any of them. I'll route every address through the shared resolver in the Telemetry namespace. When BELVIREL_SERVICE_URL is set, the resolver swaps the scheme and host but keeps the path and query, so a test server sees the real paths, such as the room API path. A per-client setting would scatter configuration, and one variable covers all of them.

Edge cases: an unset or empty variable returns the address untouched, and a trailing slash on the server value is trimmed. The viewer URL also changes, so the QR data encodes the redirected link, which is probably fine for testing. Tests set the variable and assert that the POST arrives at the room path carrying the GLB body. The telemetry call sites need the same wrapping.